Two report screens give wrong answers. In Sales Reports > Invoice Month wise Summary, choosing a customer in the dialog (and likewise a salesman, counter, product or sales route) does not total that customer's invoices. The chosen ID reaches the report wrong, and a large counter ID can even fail the conversion. In DashBoard > Summary Reports > Sales Summary, the two branch pickers should both offer every branch of the company, so that each side lists its own branch's sales for the period. Both reports should be fixed and covered by tests, because users rely on them for per-party and per-branch figures.

The month-wise summary dialog passes its filters to frmMonthWiseSummaryReport by building each ID from a string. It converts SalesRouteID from "4" plus the combo's SelectedValue, SalemanID from "6" plus the value, CounterID from "2", ProductID from "5" and PartyID from "8". So a customer with ledger ID 37 reaches the report as 837. That is a different ledger or none at all, and the party filter returns nothing useful. The counter case is worse. The existing comment already admits that the prefix digit plus a long value can overflow Convert.ToInt32.

The only legitimate purpose of a prefix here is to make an empty or null selection convert without throwing. A "0" prefix does that: a null SelectedValue becomes "0", which parses to 0, and a real ID keeps its value because a leading zero changes nothing. I'll use "0" for all five filters rather than switching to casts or TryParse. That keeps each line's shape, and it keeps the behaviour for an unselected value predictable. The counter comment needs rewriting to say what the "0" does. It should not describe an overflow that the prefix caused. The unticked paths that set -1 stay as they are.

On the dashboard, frmDashboardSummary_Load fills both branch combos with RefreshBranch(2), and the item-wise dashboard form does the same. The stated intent is that either side can show any branch. I'll use RefreshBranch(1), the company branch list that the main window uses. I still need to check what mode 2 actually returns, but the comparison can't pick a second company branch with it. I'll change both dashboard forms together so they stay consistent.

Both summary grids also need AllowUserToAddRows turned off. These are read-only report grids, and the trailing blank new-row would otherwise show up as an extra row under the REPORT TOTAL line. Anything that walks the rows would also trip over it.

For the month-wise test I'll save two sales invoices for one customer, 2 and 3 units of a product at 10. I'll save a third invoice of 7 units for a different customer, so that a filter that matches nothing or everything is caught. The test opens the dialog with VoucherType "32" and sets both dates to today. It then selects the customer, ticks ckbParty and clicks btnShow. The expected result is exactly two rows: the current month, named with "MMMM yyyy" in the invariant culture, at 5 units and 50, and a totals row with an empty GroupBy, also at 5 and 50. Reading GroupBy, Qty and Net_Amount pins the filter and the totals together.

For the dashboard test I'll save one invoice of 2 units at 10 in the current branch. I'll insert a temporary tblBranch row with a random high ID under company 1, and delete it in a finally block so reruns stay clean. The test sets cbBranch1 to General.BRANCHID and cbBranch2 to the new branch, then clicks btnCompare. On each grid it keeps only the row whose RefVoucher is the saved ID and the REPORT TOTAL row. Side one must read "2|20" followed by the totals row. Side two must hold only the totals row. Setting SelectedValue to the new branch only works if the combo lists it, so the test also covers the RefreshBranch change.